Two property behaviours are wrong. Removing a list element by index, as in "a[3]", can delete a different element when the same object appears twice in the list. A pattern constraint with alternation, such as "mp4|mp4v", rejects values that fully match a later alternative. Both should behave as users expect.

In the existing test, list "a" ends up with two elements after remove_referenced("a[0]"), so it holds three before that. If I append a reference to a[0] and then remove "a[3]", the first element should survive. I suspect remove_referenced resolves the path to an object and removes it by value or reference, which drops the first match, index 0. I'll check that. The fix is to remove by the parsed index instead of by the resolved object. The test should confirm a[0] is still "1" after removing a[3], and the existing Count check should still pass.

For the pattern constraint, the full-match check probably applies the regex without grouping it. Then "mp4|mp4v" stops at "mp4" and "mp4v" fails. Wrapping the pattern in a non-capturing group anchored at both ends fixes every alternation at once. The test asserts that "mp4v" is accepted.